The issue instruction book screen is split across several code files that each reach the same three shared pieces under different names. These are the save/operations toolbar, the masters service client and the pager. In one file they are a save bar, a master client and a pager control. Elsewhere they are a description control, a masters service or gen-operations, and a navigator. This makes the screen hard to read and easy to break: a change in one file can quietly miss the others. Each shared piece should have one name across every file, and the screen should behave exactly as it does now.

Today this file drives the form through `cmbSave`. It reads `CurrFormState` to decide whether `IssueInstructionBookSC` should follow `_currentSD`. It calls `SetEnable(ButtonType.Add, ...)` when the client's DP status blocks a BCT issue, and it sets `AllowEditing` and `AllowDeleting` to false once the slip details are locked. Every masters service call and event subscription goes through `mClient`. In `IssueInstructionBook_Loaded` it assigns `ServiceFactory.GetMastersSrvClient()` to `mClient` and attaches the completed handlers. Other calls also go through `mClient`: `GetUnusedSlipAsync`, `GetClientRecordAsync`, `GetPOARecordAsync` and `GetBranchRecordAsync`.

Sibling files of the same class already refer to these objects by other names. One uses `Description.CurrFormState` and `_MastersService`. Another uses `_GenOperations` and `_pagerControl`. The save-completion file uses `Navigator`. I am settling on `operations` for the toolbar, `_MasterServiceClient` for the masters client and `navigator` for the pager. I apply these names in this file and in the others that touch the same objects. The declarations, probably a field plus the control names in markup, have to be renamed to match. Otherwise nothing compiles. I still need to search for any remaining `cmbSave`, `mClient`, `Description`, `_MastersService`, `_GenOperations`, `_pagerControl` or `Navigator` references.

I could add alias properties so the old names still resolve. That would keep two names for one object, and the alias would outlive this cleanup. A straight rename is mechanical and leaves one spelling to grep for. I am keeping `helpersClient` as it is, because it is already a single name. I am also leaving handler method names like `mClient_GetClientSlipIssueDetailsCompleted` and `_MastersSrvClient_GetIssueSlipDetailsCompleted` untouched, since renaming them adds churn without fixing anything.

The subtle part is the event wiring. Every subscription in `IssueInstructionBook_Loaded` must land on the same client instance that the Async calls go through. The save handlers detach themselves from that same client, for example `SaveBranchInstructionBookCompleted` and `SaveClientInstructionBookCompleted`. If one file subscribes on one field and another unsubscribes on a different field, replies stop arriving or fire twice. The rename has to map every old spelling to exactly one new field. I also need to confirm the old fields were really the same instance and not two separately created clients. If they were different, merging them changes which handlers see which replies. That needs a look before I collapse them.

The pager follows the same pattern. The save path detaches `PagerIndexChanged`, rewrites `ListSource` and the current item, and then reattaches the handler and raises the event. All of that must target the object behind the `IssueInstructions` property, which now reads `navigator.ListSource`. The toolbar is similar. `CurrFormState` checks decide whether a holder record is fetched only in Add state, and `OldFormState` is read when cancelling. If these resolve to different controls, the Add-state branches would misfire.

Tests should pin down that behavior is unchanged. A blocked client status should still show the message and disable Add. A later unblocked holder should re-enable Add. Locked slip details should still turn off editing and deleting. Choosing a client, POA or branch should still trigger one record fetch whose reply is handled. `GetUnusedSlipAsync` should still land in `Master_GetUnusedSlipCompleted`. A save followed by a second save should each be handled exactly once. A delete that empties the client's books should still add the master back to the pager and refresh the page.